The transition coroutines in the old transitions class behave correctly but are harder to read than they should be. The pixelate and circle coroutines keep their animated value in vaguely named locals, so you have to read the shader property names to learn that one is a cell count and the other a radius. The code that enables or disables an image at the end of each transition is written more verbosely than it needs to be, and a comment in the fade coroutine has a stray typo. I'd like these cleaned up for clarity, with no change to what any transition does.

The class has three coroutines driven by a signed speed. Pixelate starts a local at 400 when covering or 10 when uncovering. Each frame it steps that value by GetDeltaTime() * speed * 750 and writes it to both `_Columns` and `_Rows` on pixelateMaterial, and it derives fadeImage's alpha from it. Circle starts at 1 or 0, steps by GetDeltaTime() * speed, writes `_Radius` on circleMaterial, and snaps to the exact end value afterwards. Fade tweens fadeImage with DOColor over 1/|speed| seconds. Each of the three ends by setting an image's enabled flag according to whether speed is positive.

Nothing is broken here. The problem is legibility. The Pixelate local is called `matFloat`, which says only that it is a float headed for a material, even though the comment above it already describes it as cells. The Circle local is called `val`, which says nothing at all. The enabled assignments use `speed > 0 ? true : false`, a ternary that just echoes a boolean. The comment "Set to black then fade3" has a stray character. Each of these makes a reader stop and think without adding anything.

I'll rename `matFloat` to `cells`, because it counts grid cells along each axis and matches the existing comment's wording. I'll rename `val` to `radius`, since it feeds `_Radius` directly and the closing comment already speaks of radius. I considered names tied to the shader properties, such as `columns`. That would be misleading, because the same value drives both `_Columns` and `_Rows` and also sets the alpha, so `cells` fits better. The ternaries become the plain comparison `speed > 0`. That expression evaluates identically for every speed, including zero and negative values, so it changes no behavior. The comment typo simply gets fixed.

Each rename has to be applied to every use inside its coroutine. For `cells` that means the initial SetFloat calls, both halves of the while condition, the decrement, the per-frame SetFloat calls, and both alpha formulas. For `radius` it means the initial SetFloat, the loop condition, the decrement, and the per-frame write. Both names are method locals, so nothing outside these coroutines can depend on them. The final snap in Circle uses literals and needs no change. The `+= new Color(0, 0, 0, 1)` in Pixelate and the `FadeColor = Color.black` reset in Fade stay exactly as they are. The existing comments quote concrete figures: 390 cells at 750 per second taking about 0.52 s, alpha 0.95 at 10 cells, 0.975 at the start of uncovering, and 0.5 s at speed 2. I'll reread them afterwards to confirm they still match the code, which they should, since no arithmetic changes.

Because this is purely a rename and simplification, edge cases behave exactly as before. A step that overshoots the bound still exits the loop on the same frame. Circle still clamps afterwards. Pixelate still ends with alpha pushed up by 1 and leaves fadeImage enabled only when covering. I'm not touching the loop bounds, the 750 multiplier, or the alpha formulas, even though the names now make them easier to reason about. Any behavioral adjustment belongs in a separate change.

A test, if one exists or gets added for this class, should pin the observable results and not the internals. After a covering pass with positive speed, the relevant image should be enabled. After an uncovering pass with negative speed, it should be disabled. Circle should leave `_Radius` at exactly 0 or 1. Pixelate should write equal values to `_Columns` and `_Rows` on every frame. Those assertions should pass both before and after the cleanup.